The Expedicion code has many spots that put a call's result into a local variable only to return it on the next line. In one place a printer parameter is read and never used. Clean these up so the methods return results directly. Behaviour must not change, and the code gets easier to read.

In this method I show the shortage warning when p_restoPicking is below p_pendiente. I then store the result of FormularioDesglosePedidoPicking.Abrir in a DialogResult named res and return it straight away. The local adds nothing. Returning the call directly keeps the out parameter p_extraida and the ref parameters p_ggalbtip_cod and p_n_albaran exactly as they are, because they are still passed in the same call. The same pattern shows up in the newer picking form wrapper, in ObtenerPedido, in the location detail dialog and in the delivery-note query. I fold those the same way. Where the returned value is the comparison resultado == DialogResult.OK, I return the expression itself.

The one change that isn't just folding is the unused printer variable read from PDA_ALBARANES_IMPRESORA. Dropping it also drops the parameter lookup. That lookup's side effects, such as failing when the parameter is missing, probably need a check. None of this should change behaviour, so the existing tests should still pass, and the key thing to confirm is that the out and ref values still come back the same.